The XML doc comment describing getString ("获取字符串值" with its inputs, spli_str and position parameters) sits above the QuoteLiteral helper instead of getString. IntelliSense and generated docs therefore describe the wrong method, and getString shows no documentation. The comment should document getString again.

Right now the summary and the param tags for inputs, spli_str and position come directly before QuoteLiteral. QuoteLiteral takes a single value parameter, doubles single quotes, and passes null through. Because XML doc comments bind to the next member, getString ends up undocumented and QuoteLiteral carries a description and parameter names that don't match it. With documentation generation on, that probably also raises warnings about param tags naming parameters that don't exist.

The fix is to move QuoteLiteral up so it sits between the end of the previous member and the doc block. That leaves the comment touching getString again. Moving the comment down instead would come to the same thing, but relocating the small helper keeps the documentation block intact. I'm not adding a separate doc comment for QuoteLiteral. Neither method's body changes, so behavior is identical and callers need nothing. The check is simply that getString shows its summary and parameters, and that no param-mismatch warnings appear.